The screen-shake method in Vlambeer computes a distance to the shake source and reads the bear's position, but never uses either value, so the compiler warns about them. Remove that dead code as part of a project-wide warning cleanup. Shake and tilt behaviour must stay exactly the same.

In the shake routine I derive the normalized direction `shake` from the camera to the given position, compute a clamped z tilt, and push the camera back by `magnitude` along that direction. Two locals do nothing. `distance` is the magnitude of the same offset and is never read. `targ` copies `RudeBear.Bear.transform.position` and is never read either. The compiler flags both as assigned but unused. I drop them instead of wiring them into the shake, say by scaling with distance, because that would change how the game feels, and this is only a warning cleanup. Neither has side effects, since reading a transform position costs nothing observable, so behaviour stays identical.

The same sweep goes on elsewhere: redundant `as GameObject` casts on generic Instantiate, an unused `g`, `Vector3` assigned to a `Vector2`, a needless float cast, and the `!true` locals in the cloud script. For this file, a test only has to show that the camera's position and tilt after a shake match what they were before, for shakes from both the left and the right.